The partner data-mining browser has a test for editing a listed partner, but nothing pins down the other ways the partner window changes the list. We need coverage for three situations: creating a partner when the filtered list is empty, which should leave the new partner listed, selected and reported as new; deleting a partner, which should drop it from the list and the database; and saving over a partner that someone else changed after it was listed, which must not overwrite their change and must tell the user. The window should be opened the way a user does, by pressing Enter.

The existing edit test registers a handler with Modal.Next for PartnerDialogHandler.PartnerForm. The handler types into nameEdit and clicks saveButton. The test then triggers the open with Grid(browser).PerformOpen(false). The three new scenarios need the same scaffolding, and each one differs only in the name typed and the button pressed. Copying the block four times would hide what each test is about. So I'm pulling it into one static helper that takes the browser, the name and the button control name. The name can be null, for the delete case, where nothing should be typed before pressing deleteButton.

I also want the helper to open the window the way the user does, with Enter on the current row. So it calls PerformActivate rather than PerformOpen(false). I still need to check that PerformActivate reaches the same open path as PerformOpen(false). If it does, the edit test keeps its meaning: the saved name, the sorted names, the PartnerId and RecResults.RecSave stay as they are. If it doesn't, the edit test will tell me.

For the empty-list case, the filter on g should return nothing, and the test asserts that first. Opening from an empty grid should give a blank partner. Saving it should then produce a list holding only "Alma", a RecResult of RecNew, and a browser.PartnerId equal to the Id the database holds for that name. This pins down that the browser picks up the newly inserted row even though nothing was selected beforehand.

For deletion I create Alma and Barack, move CurrentCell to row 1, which after sorting by name should be Barack, and press deleteButton. The list should shrink to "Alma", and the Name lookup by Barack's id should come back null. I'm not asserting a RecResult there, because I'm not sure which value delete is meant to report.

The conflict case is the one most likely to expose real behaviour. After the list is loaded I change the name behind the browser's back with TestDb.Exec. Then I try to save "Citrom" through the window. The database must still say Barack, the browser must report RecCancel, and the user must have seen a message. I check the message with a substring, "módosította", inside Modal.AllMessages, so the test doesn't depend on the exact wording. All of this is test-side. If the production code doesn't already detect the stale row or select the new record, these tests are where that shows up.